The employee manager tests only check state: hired, backup and free employees, experience thresholds, hire and cancel callbacks. If the game code logs an error or throws an exception that Unity catches and logs while these scenarios run, the tests still pass. Such hidden failures should make the relevant test fail, so that regressions in the manager show up as red tests instead of going unnoticed.

Right now the tests build an office through NewOffice, drive the manager, and assert on its collections and callbacks. Anything the game code sends to Debug as an error, or any exception Unity catches and logs, never reaches xUnit, so a broken code path can leave the asserted state looking correct. I'll subscribe once to Debug.onLog in a static constructor and collect every Error or Exception entry into a static list. NewOffice clears that list, so each test starts clean. Each test that goes through the manager ends by asserting the list is empty. I subscribe once because attaching a handler inside NewOffice would pile up duplicate handlers with every test. I'm probably relying on the test host's Debug exposing an onLog event with type and text, and that still needs a check in the engine side.

One edge case is shared static state. If xUnit runs these tests in parallel with other classes, errors from another test could land in the list. Tests within one class run one after another, so clearing the list in NewOffice covers this class. Warnings are left out on purpose, so only Error and Exception fail a test. The assertion belongs at the end of each scenario, after every manager call, so it catches anything logged during hiring, firing, backups or overtime.